The play tests that wait for a condition with RunUntil fail on slow or loaded machines. Frames run unpaced, so the frame budget is used up before the network threads deliver what the test waits for. Longer waits should hold out at least as long as real game time would.

Today RunUntil loops up to maxFrames times. Each turn it runs one frame and sleeps 2 ms, and it stops early once done() is true. The budget is counted only in frames. Unpaced frames go much faster than paced ones, so on a loaded machine the network threads fall behind, and a 600-frame wait can end in a fraction of the time a player would see. I don't want to pace frames, because that would slow every test. Instead I'll start a Stopwatch and keep looping while frames remain or while elapsed wall time is below maxFrames × loop.FrameTime.

I apply this floor only when maxFrames is 300 or more, meaning the default or larger. Shorter calls probably count frames on purpose to wait a set game time, so they keep frame-only behaviour. done() still ends the loop early in both cases.

Together with this, the homeland door dialog refills its house list when houses sync late. GoIn then waits for the dialog and the "My home" entry in one condition. A test should check that this wait succeeds even when the houses arrive after the dialog opens.